When a user adds a new session type in the session type editor, it should be ordered after the types already stored, which are numbered from 1. Nothing currently checks this, so an off-by-one or a clash with an existing order number could go unnoticed.

The editor is loaded through `Initialize` with the stored `SessionTypeConfig` items, and `GetChangedItems` returns what the user has edited. I have not confirmed how a new row's `OrderIndex` is worked out. It probably comes from the item count or the highest stored value. The risk sits in the numbering: stored items start at 1, so a count-based or zero-based rule could give the new type 2 and clash with "留下电话". No production code changes here, so the job is to fix the expected behaviour in a test.

I drive the control the way a user would. I host it in a shown `Form` so its child controls are created. I click `Btn_Add` with the class's existing `Click` helper, then type a name into `Txb_SessionTypeName`. Calling the add logic directly would skip the wiring. The test seeds two stored types, ordered 1 and 2. It asserts that exactly one item comes back as changed and that its `OrderIndex` is 3. The `Single()` check also makes sure the untouched stored types are not reported as changes.